A few faults in the main window need fixing. On some machines the very first start crashes while the product ID is being set up. A newly imported session does not always land in its sorted place in the list. On closing with unsaved changes, the save question can come up twice. The unregistered session limit is only checked by the IMPORT button, before the import, and not after deleting or importing from the menu. The app should start cleanly, keep the list sorted, ask about saving once, and keep the import state current after every import and delete.

The first-start crash is in the product ID setup. An unsigned `id` is passed through `Convert.ToInt32` to seed a `Random`, and that throws an overflow when the value is above `int.MaxValue`. Only a seed is needed here, so I convert with `unchecked((int)id)`. That keeps every value that already fits and stops throwing on the large ones. The rest of that routine stays as it is. A test should seed a machine value large enough to cross that bound and check that the window opens and a `PRODUCT-ID` is written.

The sorting fault is in the import path. After `listBox1.Items.Add`, the code stores `SortData.SelectedIndex`, sets it to 0, then sets it back, hoping to fire `SelectedIndexChanged`. When the current index is already 0, neither assignment changes anything, so no event fires and the new row stays at the bottom. A bounce through a different index would also fire the handler twice for no gain. I call `SortData_SelectedIndexChanged` directly instead, which re-sorts once whatever the index is. A test should import rows out of order under the first sort key and check that they come back in order.

On closing, `handleCloseEvent` asks about unsaved changes and then calls `Application.Exit`, which raises Closing again, so the question appears a second time. A `closing` field checked and set at the top makes the second pass return straight away. For the session limit, `registrationProtect` runs before `ImportData` in `button1_Click` and nowhere else. I move it after the import and also call it after `importToolStripMenuItem_Click` and `deleteToolStripMenuItem_Click`, so the import state always reflects the list as it stands after each action. Tests should cover importing from both the button and the menu and check that the warning label stays hidden for valid input.